Nothing checks a chairman bidding for a dragon vein territory other than the union's own land. Under the test client the map offers no such territory, so this path has no coverage. A test should show the whole flow: the war funds are shown, a dragon vein donation raises them, a bid above them is refused, and a bid within them declares war after confirmation and appears in the records. In the auction, a raise adds the territory's auction fare, and the funds drop each time. Separately, the existing test's wait on the declaration countdown fails when the client's clock is a second behind.

The dragon vein tests today only reach the union's own land, through m_uiSelfTerritoryItemObj, which shows "Union land". The map window also has an m_uiTerritoryItemObj array for the other territories. In the test client that array probably gets no slot, or a slot with no territory id, so there is nothing to click for a declaration. Without a real territory behind the window, I cannot drive the declaration window (ui_union_auctiontipswindow) at all.

So the client side needs two things. First, a count entry for UiUnionDragonVeinTerritoryMapDesigner.m_uiTerritoryItemObj, set to one, sits next to the other array counts. Second, the prefab setup gives that one slot the id of dragonwar_territory's territory other than the union's own land. The setup file already special-cases the donation items by script type, so one more branch for the map designer fits there. The other option is to look the id up from config while the game runs. That would pull config into the prefab setup and nothing else there does so; a named constant, 10001, beside Donations is plainer. I would also add a line to the file's header comment.

The new test makes vic a chairman of "Claimants" through UnionFundsTests.Chairman and moves the war to stage 1 with DragonWarAt(1). It opens the map, clicks Territory's m_uiBoxCollider, and expects "War funds: 0". The contribute button should lead to the donations. There, Donate4, the dragon vein donation, should lift the war funds to 500 in the still-open declaration window. Then come two bids. One of 600 must bring the notice "The bid is above the union's war funds." One of 300 must ask "Declare war on this territory for 300 war funds?". Confirming should show "Bid: 300" and "War funds: 200" together. I wait on both in one predicate, because either label may update first. The record list should then read "Claimants declared war with 300 war funds."

For the auction, DragonWarAt(2) moves to stage 2. The auction button asks "Raise the bid by 100 war funds?", the bid becomes 400, and the union's WarFunds ends at 100. The test comment ties the raise to the territory's auction_fare, and the expected 100 has to match that config value. It still needs a look to confirm it does. Checking WarFunds on the server role as well as the labels shows that the server, not only the UI, took the funds.

One edge case is in the existing test. It waits for "Declaring war ends in 0", which assumes the countdown starts below ten minutes. Right after the war begins, a client whose clock of the server is a second behind can show 10:01 instead. I would loosen that wait to the prefix "Declaring war ends in " and leave a comment saying why. The label is still proven to show a countdown, and the one-second skew no longer matters. The new test reads no countdown, so it has no such problem.

The tests should pin down the exact notice, confirmation and record texts, the bid and war-fund labels after each step, and the final server-side WarFunds. Between stages I close the records, declaration and map windows with the existing Close helper, so that reopening the map in stage 2 starts clean.